Our convention-based IoC registration skips every open generic class in the app assembly. If I write a generic implementation such as a Repository<T> that implements IRepository<T>, nothing resolves IRepository<Foo>, so it has to be wired up by hand in a module. Open generic implementations should be picked up automatically, like ordinary classes are, so that any closed form of the interface resolves to the matching closed implementation.

Right now RegisterByConvention filters out any type where ContainsGenericParameters is true. That rule makes sense for nested types of generic classes and for anything half-open, but it also drops the plain case of a generic type definition. I want to let generic type definitions through while still excluding other types that contain generic parameters. Then ServiceTypes must give open generic service types, because a container can only map an open implementation to an open service. The closed-over interfaces that GetInterfaces returns can't be registered against an open class.

The tricky part is choosing which interfaces to keep. A class Foo<T, U> : IBar<U, T> or IBaz<T> or IFoo<string> cannot be mapped by a plain open-generic registration, because the parameters don't line up. So I keep only interfaces from the app assembly that are generic and whose generic arguments are exactly the class's own type parameters, in the same order. I then map those to their generic type definitions. Non-generic interfaces are skipped too. This early return also bypasses the SingleInstance attribute handling, which probably needs a look. The registration step further down likely has to use the container's open-generic API rather than the regular one, and I still need to check that. A test should resolve IRepository<SomeType> and get Repository<SomeType>. It should also confirm that a class with reordered parameters is not registered under that interface.